The procurement base-price strategy detail screen misbehaves in several ways. Clear leaves the procurement category selected. An out-of-range price shows a warning, but focus can still leave the box. A detail row whose standard procurement price is blank fails on edit instead of being treated like zero. Save stays disabled after a row is fixed. Typed keys can be filtered more than once. A failed save or search leaves input controls locked. The brush keeps a stale column when toggled. Successful saves should reload without extra interruption. Each path should leave the form usable and consistent.

Clearing the conditions resets the kind, variety, series, value flag, audit status and grade, but leaves cboProcurementCategory alone. The next search then quietly filters by a category the user thinks was cleared. Setting its SelectedIndex to -1 empties it, though the other lookups are emptied by setting SelectedValue or Text to an empty string. The price-from validation has a similar gap. When the value is over 99999999.99, or the initial price is too large, it shows MESSAGE_W004 or MESSAGE_W013, calls txtPriceFrom.Focus() and returns. It never sets e.Cancel, so validation still counts as passed and focus moves on anyway. Setting e.Cancel = true on both branches is what actually keeps the user in the box.

In the cell handler, the check for a zero base price runs Convert.ToDecimal on currentRow.Cells["StandardProcurementPrice"].Value. When that cell is blank, which is probably a DBNull or an empty string, the conversion throws instead of taking the zero branch. I want to test string.IsNullOrEmpty on Value + "" first and short-circuit into the same branch. That way a blank base price behaves like zero. I am not adding a separate path, because the zero branch already does what a missing base price needs. Further down, once a row passes every check, only its ErrorText is cleared. The comment there says Save is left to the next search or save. In practice that means a user who corrects the bad cell still cannot save, so I will enable btnSave at that point and reword the comment to match.

The editing-control hook adds dgvProcurementPriceDetail_KeyPress every time an editor is shown. The DataGridView reuses its text box editing control, so the handler piles up and runs once per earlier showing. Keeping a flag would be fragile. Removing the handler right before adding it keeps exactly one subscription whether or not it was attached before, and removing a handler that is not attached does nothing.

The failure paths are the next problem. The catch blocks in the save handler and in the search routine turn the four buttons back on, but not the other controls that the operation disabled. I will call this.EnableControls(true) in both, and also SetControlsDefaultValue(), so the form goes back to its normal enabled state instead of staying half-locked. The search catch still rethrows, and the save catch still hands off to ExceptionManager.HandleEventException. I still need to confirm that SetControlsDefaultValue only sets enable and default state and does not wipe what the user typed.

After a successful save the handler calls btnSearch_Click to reload. The search probably checks _isCancel to decide whether to warn about unsaved edits. Right after a save there is nothing pending, so I set _isCancel = true first. I still need to confirm how btnSearch_Click reads that flag, so this does not hide a genuine prompt. In the brush toggle, _columnIndex keeps whatever column the last brush action recorded. If it carries over into a new brush session, the wrong column can get painted, so it should be reset to -1 whenever the brush is switched.

Tests should pin down several things. Clear empties the procurement category. An over-limit price keeps focus in txtPriceFrom. Editing a row with a blank base price takes the zero branch with no exception. Fixing an invalid cell re-enables Save. Showing the editor several times still runs the KeyPress filter once per key. A forced exception in search or save leaves the conditions and buttons enabled. A save followed by a reload shows no extra prompt. Toggling the brush starts with no remembered column.